Event-handler lambdas across the UI and scenario code name their parameter with a meaningless placeholder, usually `a` and once `obj`. The names should say what the parameter is (the button, the screen, the menu, the target, the mission), so handlers read clearly and use one consistent convention.

In DeathmatchScenario, the statistics menu handlers already have an inconsistency. `onBackClicked` takes `(PlayersStatisticsScreen menu)` and calls `menu.Back()`. Its siblings `onLeaveClicked`, `onStartClicked` and `onContinueClicked` take the same type but name it `a`. The HUD `menuButton.onClicked` lambda also uses `a` for a `UIButton`. None of these bodies read the parameter, so renaming cannot change behaviour. The aim is purely readability: `menu` for `PlayersStatisticsScreen` to match the existing back handler, and `button` for `UIButton`.

I'm applying the same convention in the other files that use placeholders. Handlers in PlayersStatisticsScreen, ObjectiveScreen, TeamSelection and PlayerPlaneSelector take `button`. MissionScenario's `onStarted` lambda takes `screen`, and its `OnMissionFailed` method takes `mission`. PlayerSpawnController's `onDestroyed` lambda takes `target`. I'm not switching to discards or parameterless forms, because named parameters stay uniform with `menu.Back()`.

The one edge case is shadowing. In C#, a lambda parameter can't reuse the name of an enclosing local, so each new name needs checking against nearby locals before I build. There's nothing new for a test to cover beyond confirming that everything compiles and that the buttons still fire as before.